Several model classes, including the phone object and its list, declare their XML parameters and return types as `Xml.XmlElement`. That only works while `Xml` resolves to `System.Xml` through project imports. A namespace or type named `Xml` in scope breaks or misdirects these signatures. The XML serialization members should name the framework type unambiguously, so the project builds reliably and serialization behaves as it does now.

In this file the phone class's constructor, `FromXml` override and `ToXml` override, plus the list class's constructor, all take or return `Xml.XmlElement`. That partial name depends on how the compiler resolves `Xml`. It works today only because `System` is imported and nothing closer is called `Xml`. Once something named `Xml` is visible from `Objects`, for example a project namespace, every such signature probably either fails to compile or binds to the wrong type. The `Overrides` members would then stop matching their base members.

I'll spell out `System.Xml.XmlElement` everywhere instead. I could add an import alias in each file, but that could collide with the very `Xml` name causing the trouble, and it hides the intent. `Global.System.Xml` would also work but is more than is needed unless something named `System` is in scope. I'll leave the bodies alone. `PhoneId`, `PhoneNumber`, `Primary` and the other attributes are read and written exactly as before, and `TableId` is still converted without a range check. The same pattern recurs in other object, workflow, signing and archiving classes, which need the same edit, and so do the base classes' `ToXml`/`FromXml`, so the overrides keep matching them; that still needs a look. The check that matters is that the solution compiles and that a phone written by `ToXml` reads back identically through `FromXml`.